The worklist's "limit reached" messages (paste limit, open limit and composite limit) build their text from Worklist.GetMaximumCount, passing a ContainerType. The model's limit lookup is changing to take a plain number instead, so these calls break. The messages still need to show the same maximum counts users see today.

Today the paste and open limit messages call Worklist.GetMaximumCount(ContainerType.Worklist). The composite limit warning calls GetMaximumCount(ContainerType.Composite) and also names the source container with containerType.Description(). The lookup probably now takes an integer that stands for the depth of the list rather than the container type: 0 for the top-level worklist and 1 for entries nested one level down. So I pass 0 where the worklist limit is meant and 1 where the composite limit is meant. I keep the message format strings and the Description() argument as they are, so only the numbers come from the new lookup. In the QC report code, the protocol limit check also moves to 1. That means protocol and composite now read the same limit, which I should confirm is intended.

Other call sites change with this. Entry checks such as IsComposite, IsProtocol and IsCompensation turn from properties into method calls, probably extension methods brought in through SELRODEX.Kaluza.UI.Common. Any remaining GetMaximumCount calls that still pass a ContainerType need a search. A test should pin that each of the three messages formats with the value GetMaximumCount returns for 0 or 1, and that the composite warning still names the container type.